After cloning a memory graph, removing a node from either the clone or the source can free an index that the other graph still uses. A later allocation in the other graph may then reuse that index, so two different nodes end up with the same id. Node ids handed out by any graph sharing an allocator should never collide.

The copy constructor assigns `other.indexAllocator` to the new graph, so a source and its clone draw indices from the same allocator. The node-removal path clears the `nodeIndices` entry when `nodeIndex` is below `nodeIndices.Count`, then calls `indexAllocator.Release(nodeIndex)` in every case, including when the index lies beyond the list. Because the allocator is shared, that index returns to a common pool while the other graph may still hold a node there. The next allocation in either graph can then hand out a duplicate id.

Copying the allocator per clone would not fix this. Each copy would still hand out the same next indices independently, so the graphs would collide in a different way. I keep the sharing and stop releasing on removal. The cost is that freed indices are never reused, which leaves holes in the index space. That should be acceptable for a profiler graph.

I'm also updating both comments so one says ids never collide and the other says the index is not released. A test should clone a graph, remove a node in one graph, and add nodes in both. It should then assert that no new node gets the removed index and that all ids stay distinct. I still need to check whether anything else calls `Release` on this allocator.